The test helper module keeps its own one-line wrapper, `Executa`, that does nothing but forward SQL to the database connection's non-query call. Tests therefore run setup SQL through two names for the same thing. The test code should call the existing database helper directly. The indirection adds nothing and makes readers wonder whether the wrapper does something extra. Test behaviour must stay the same.

Right now `Base` defines `Executa(sql)`, and all it does is call `ConexaoDB.executaNonQuery(sql)`. `Limpa` uses it for the TRUNCATE of all the tables (restarting identities) and for seeding licensee 7 and the one product EAN. The test class uses it for its per-test INSERTs. Nothing in the wrapper transforms the SQL, catches errors or logs anything, so it is pure indirection. I'll delete it and call `executaNonQuery` directly.

The callers use the unqualified name, so it has to resolve. `ConexaoDB` is probably a module, or otherwise imported, so that its member is in scope. I'll need to confirm that at compile time and qualify the calls if it isn't. The name-only swap also has to hit every `Executa` call in the test class, including the inserts into licensed_filiais, client, invoice, invoice_item and sim_cfop_de_para_dev. A build will catch any call I miss, since the removed `Sub` leaves it undefined. No new test is needed. The existing suite should pass unchanged, and that shows the setup SQL still runs against the database exactly as before.